The ID3v2 frame header flag class stores its eight flags in private fields with meaningless two-letter names (cs through cz). Anyone reading or debugging the class has to match each field to its property by position to learn which bit is tag-alter preservation, which is compression, and so on. The same opaque naming appears in neighbouring classes, including the frame header, tag, frame buffer and parameter list. The backing fields should carry names that say what they hold, with no change to public properties, constructor signatures or behaviour. That makes the tag-parsing code readable and safer to maintain.

Right now IDv3FrameHeaderFlag has eight private bool fields named cs, ct, cu, cv, cw, cx, cy and cz. Each one backs a single public property through a plain get/set pair. The fields only reach their meaning through the property that wraps them: cs backs tag-alter preservation, ct backs file-alter preservation, then read-only, grouping identity, compression, encryption, unsynchronisation and data-length indicator. Nothing in the names records that link, so a reader has to cross-check every accessor. The constructor takes two bool arrays, Byte1 and Byte2, and presumably assigns these fields from them. It needs a look so that every reference there gets renamed too.

I'll rename each field to p_ followed by its property name, for example p_TagAlterPreservation and p_DataLengthIndicator. IDv3Tag already uses that convention for p_location, so this brings the other fields in line with it. I could drop the fields and use auto-properties instead, but that would change the class's shape more than needed. Keeping explicit backing fields leaves the constructor and any direct field access working the same way. The public property names and types stay as they are, so callers are unaffected.

The same cleanup goes into the related classes. In IDv3FrameHeader, cq becomes p_FrameIdentifier and cr becomes p_Flags. In IDv3Tag, ck, cl and cm become p_header, p_frame and p_LoadAPICFrame. FrameBuffer's three fields and Parameter's two get the same treatment. The small predicate classes g, h, j and k become FindFrameMatch, FrameExistsMatch, SetValueMatch and GetValueMatch, and each one's method becomes Matches. The main risk is a missed reference inside a constructor. The compiler will catch that. It would not catch fields swapped between properties, so a test should parse a frame header with known flag bits and check that every property reports the bit it should.